The supply and travel-time code does not compile: it names an enum member for "no supply origin" and a plain-link member of LinkKind that apparently do not exist. It should build again, keeping the same supply rules and the one-fifth speed-up for improved links.

Two spots use names that probably do not resolve. The supply pass compares `_state.Development.SupplyOrigin(home)` against `ResourcePool.None` to decide whether a province has a supply origin. The leg-time calculation treats `LinkKind.Ordinary` as the unimproved case; any other kind multiplies `leg.Seconds` by 0.8. The transport UI treats a pair with no link record as `LinkKind.None`, and upgrades from that kind to kind 1. So the plain member is most likely `None`, with value zero, and `Ordinary` is a stale name. I switch the leg check to `LinkKind.None` and update the comment to match. For the supply origin, I still need to check what `SupplyOrigin` returns. Comparing against literal `0` works whether it returns an int or an enum, because 0 converts implicitly to any enum. That lets me avoid guessing another member name.

The logic stays the same: a nonzero origin still lets a port reach at least 100 and another province at least 70, unless maritime supply is interrupted. The bridge case still divides out the 1.2 river penalty. A test should pin that an unimproved leg keeps full time and a road takes 0.8 of it. It should also check that a province with no origin keeps its plain computed supply.